Running the chat commands that create a wall or create levels with no Revit document open hits a null document and fails with an exception. Instead, each command should return a clear Spanish message saying no document is open.

Both chat helpers get the document with `app.ActiveUIDocument?.Document`. When nothing is open, that null-conditional gives `doc` a value of null and execution simply goes on. In the levels helper, `new Transaction(doc, "Crear Niveles")` is built straight from that null. The wall helper's comment says a transaction is opened before picking, probably on the same `doc`. Either way the user gets an exception instead of a chat reply. Since both methods already return a `resultado` string, the natural fix is an early return of "No hay ningún documento abierto." as soon as `doc` is known to be null, before any transaction exists.

Checking `doc` alone also covers a null `ActiveUIDocument`, because the `?.` makes `doc` null in that case too. That matters in the wall helper, where `uidoc` may later be used for picking. Checking before the transaction is built means there is nothing to roll back. Tests should call each helper with no active document and assert it returns exactly that message without throwing. Any other helpers in this class that read the document the same way probably need the same guard.